The loading coroutine is meant to log how long the level load took once "WorkSceneDev" has finished loading. That never happens, because the loader is destroyed along with its scene mid-load. The load time should be logged reliably, and the loader should not linger afterward.

Right now the coroutine on `Loading` records `Time.realtimeSinceStartup` and starts `Application.LoadLevelAsync("WorkSceneDev")`. It then yields a frame at a time until the load is done, and after that resets `backgroundLoadingPriority` and logs the duration. Loading a level non-additively destroys every object in the old scene, this component included. Its coroutine dies with it, so the priority reset and the log probably never run.

The simplest fix is to mark the loader's gameObject with `DontDestroyOnLoad` just before the async load starts, so it survives the scene swap. I then destroy it explicitly after the log, so it doesn't linger in the new scene. Anything else attached to that gameObject will also survive until that point, and that still needs a look. A test should confirm that the duration gets logged, that the priority is restored to `BelowNormal`, and that no `Loading` object remains in WorkSceneDev afterward.